When a table is printed, exact fits produce a blank extra page. If the data columns after the repeated first column fill a column page exactly, an empty column page follows. Likewise, a row count that is an exact multiple of the page size adds an empty trailing row page. Printouts should end on the last page that has content.

Column 0 repeats on every horizontal page, and each page holds 12 further columns. The current count of extra column pages is floor((numberOfColumns - 1) / maxColumnsPerPage). With 25 columns, that gives 2 extra pages, so three pages in all. Only 24 data columns need placing, and two pages hold them, so the third page is empty. The row count has the same off-by-one. It uses floor(DataLines.Count / maxLinePerPage), and the row loop runs with <=, so an exact multiple yields one empty trailing page.

I want to keep the <= loops and the rest of the layout as they are, so I'll fix only the counts. I'll subtract one more before dividing, which turns the expression into a ceiling minus one. I'll clamp it with Math.Max at zero so tiny inputs never go negative. For example, zero columns would otherwise give -1, and zero rows would give floor(-1/max). With the clamp, they still produce a single page. The row loop still steps a fixed 80 rows rather than maxLinePerPage. That mismatch needs a separate look, and I'll keep the comment accurate about it.

Tests should pin down several cases: 13 columns giving one page, 25 giving two, and 26 giving three. Row counts of exactly one and two pages' worth should not add an empty page, and zero rows should still give one page.